Every search method across the DB classes copies the same three lines: clone the result table, import one row, then build an object from it. The WkDesc search loop is one of them. This boilerplate should live in one shared place so each loop just builds its object from the current row, consistently everywhere.

Right now the WkDesc search runs sucheInDB and walks the rows. For each row whose WkDesc id is greater than zero, it clones suchErgebnis into zeileTmp, imports that one row and passes the one-row table to the WkDesc constructor. Rasse, Disziplin, Hund, Namen, Verband, Team, Parcours, Verein and the rest do the same with different local names: einzelErgebnis, einzelZeile, einzeln, einzel, zeile. Some are derived from suchErgebnis, others from rs, result, dbTable or suchergebnistabelle. That is pure duplication.

I'll add a shared helper, einzelZeile(DataRow), probably on the common base the entity classes inherit. It returns a one-row table for the given row. It can get the schema from the row's own Table, so callers don't pass the source table. Every call site then becomes a one-liner.

Edge cases: the id > 0 filter stays where it is. Each object must still get its own independent table, so the helper clones every time. Local variables already named einzelZeile are removed in the same step, so they won't shadow the method.

A test should check that a search returns one object per positive-id row, with the column values kept intact.